HomePage and a few nearby classes are full of throwaway local names such as `flag`, `flag2`, `num`, `scale2`, `file1` and `str`. Some are actively misleading: `viewportPoint` holds a screen-pixel position, not a viewport value, and the summary above `SwitchToPage` describes the opening condition backwards. The page-opening gate appears in five places, so anyone touching it has to decode it again each time. I want these locals and parameters renamed to say what they hold, and the wrong comment fixed. Game behaviour must not change at all, including when panels open and where the car-following UI sits.

The same gate is copied into `SwitchToPage`, `SwitchToHBRainPage`, `SwitchToSignPage`, the method that pushes `RANK_PAGE` and then `SCENE_PAGE`, and the else branch that opens `HOUSE_PAGE`. Each copy sets `flag` to true and clears it if any car in `RoadManager.Instance.cars` has `isPass == false`. If `flag` is still true, it checks `LoadScene.Instance.cars` into `flag2`. If every scene car has passed, it clears `flag` again. So the page opens only when every road car has passed and at least one scene car has not. The inline comment inside `SwitchToPage` already says this. The summary above it says the reverse ("at least one car in RoadManager is not passed"), and that is the part I want corrected.

The names hide this logic. `flag` is really "may this page open", so I'll call it `canOpen`. `flag2` is exactly "every LoadScene car has passed", so it becomes `allSceneCarsPassed`. Read with those names, `if (allSceneCarsPassed) canOpen = false` explains itself. I'll rewrite the summary to match the real condition. It should still say that an empty RoadManager list counts as all passed, because with no road cars `canOpen` stays true going into the scene check. I am not reordering branches or changing comparisons, so each copy keeps its behaviour.

The code invites me to pull the five copies into one helper. I'm not doing that here. A rename-only change can be reviewed by eye as behaviour-neutral, and a helper would mix a structural change into a naming cleanup. Using the same two names in all five places makes a later extraction a mechanical step.

The other renames follow the same idea. In the refresh code, `num` is the selected car index, so it becomes `nowCar`. That matches `data.NowCar`, which indexes both `carDatas` and `carsLevel`. The house loop's `flag` becomes `houseHasHb`. In the ad-positioning method, `viewportPoint` comes from `WorldToScreenPoint` and is in pixels, so `screenPoint` is the honest name. `scale` there is the root canvas `sizeDelta`, so it becomes `canvasSize`. The pulsing `scale2` in the CarTimes branch becomes `scale`. Before I do that, I need to confirm that no other local named `scale` shares that method's scope, since that would stop it compiling. In the related files, `str` becomes `key` in `TimerManager` along with its param doc. `ts2`/`now2` become `lastDate`/`today`. `spAllCaiShenNum` becomes `oldAllCaiShenNum`. The `file1`/`file2`/`file3` streams get names for what they hold. A temporary that only fed one return or assignment gets inlined. I'm also dropping the redundant `(float)` casts, because dividing an int by `100f` already gives a float.

Edge cases to keep in mind: with both lists empty, `allSceneCarsPassed` stays true, so the page stays shut. That matches today's result. The `RANK_PAGE` method still pushes the rank panel before the gate runs, and I am leaving its flow exactly as it is. The inlined `Mathf.Clamp(time / 10, 0, 18) * 50` keeps integer division. The `Enum.Parse` inline in `UIPanelInformation` still throws on a bad name, as it does now.

Since nothing should change at runtime, a test should fix the gate's truth table for one of these methods, ideally all of them. All road cars passed with some scene car not passed must open the panel. Any road car not passed must not open it. All scene cars passed must not open it. An empty road list must defer to the scene check. A second check should confirm that the positioned UI lands at the same anchored position for a known world point and canvas size. Beyond that, the project compiling and the panels opening as they do now are the real acceptance criteria.